The receipt and settlement printing code reads its POS options (receipt layout, copy counts, titles, discount display, cash drawer use and so on) by calling GMod.GetUserConfig with a bare 1 as the second argument. Nothing at the call site says which configuration store that 1 selects, so readers must go and look it up, and a mistyped number would compile quietly. The same unexplained literal appears in other places that read user configuration. I want every one of these calls to name its store in readable form. The values read, and where they come from, must stay exactly as they are now.

Every configuration read in this printing class has the same shape: GMod.GetUserConfig(formId, 1) followed by GetValue(key, default). Form ids are "PosSetUpWindow" for receipt options and "PosChgCashierSetUpWindow" for the settlement report. The results feed int.Parse (receipt layout, copy counts), bool.Parse (POS_금전함사용), Convert.ToInt32 (POS_정산서품목집계), a string comparison against true.ToString() or false.ToString(), or plain text use (the titles and POS_기기명칭). The 1 in each call picks a storage location, but nothing at the call site says which one. That is the whole problem. The behaviour is fine; the intent is hidden.

I plan to replace the literal with a named member, BizConfigLocation.UserConfig, at every call. An enum member documents the choice where it is made and gives the compiler something to check. The other option the code suggests is a local const int, but that would still let any integer through and would have to be repeated in each file. The enum makes the set of valid locations explicit. I still need to check how GetUserConfig takes this argument. If the parameter is already typed as BizConfigLocation and 1 only converts to it implicitly, or if an overload maps the enum onto the integer, then UserConfig must resolve to the same store that 1 selects today. If it does not, users' saved POS settings would silently stop being found and every read would fall back to its default. That check comes before anything else.

The edits are mechanical, and I want them to stay that way. Keys, defaults and the surrounding logic are untouched. The reprint check still compares POS_영수증재발행1장출력 with true.ToString(). The settlement sections still print when their hide option is False or missing. The cash receipt count still defaults to "2" and the card-company copy count to "0". An empty POS_정산서제목 still falls back to "매출정산 내역서". Because the parse calls are unchanged, their existing sensitivity to bad stored text is unchanged too. For example, bool.Parse only accepts "True" or "False", ignoring case. That is out of scope here and should not be mixed into a naming cleanup.

The same literal shows up outside this class. The POS company-code lookup reads "PosSetUpWindow" with a 1 when POS_CCODE_SET is true. The product price save path reads "ProductSaveWindow"/chkAllOffice. The product find setup builds m_cfgForm and its "_FindSetup" companion config from "ProductFindWindow". I'll convert those too, so the codebase doesn't end up half named and half numeric. A project-wide search for GetUserConfig calls that still pass a number is worth doing before I finish, since there are probably more beyond these.

There are things I should not do along the way. I should not cache the config object into a field to cut down the repeated GetUserConfig calls, even though this class calls it many times. Each call reads current settings at print time, and changing when values are read is a separate decision. Likewise, turning the string comparisons into proper booleans is tempting, but it would change how unexpected stored values are treated.

For verification, a test should pin down that, for a user with known saved values under PosSetUpWindow and PosChgCashierSetUpWindow, the printer picks up the same layout, copy counts, title and section visibility as before. It should also check that BizConfigLocation.UserConfig resolves to the same store as the old 1 argument, so that a saved setting like chkAllOffice or the POS company code is found rather than replaced by its default.